The to-do sync class does not line up with the shared enumerations the other sync classes now use. It asks eGroupware for its item list with a `Task` item type, and its newest-item check uses member names (`Outlook`, `eGroupware`, `Both`, `Neither`) that differ from the other sync classes. To-do sync should request the same to-do item type the InfoLog controller handles. It should also branch on the same newest-item values as the note sync and the other sync classes. That way all sync classes agree and to-dos synchronise the same way notes do.

Right now clsToDoSync gets its base list by calling `meGWCtl.GetAllBase` with `welneZaItemType.Task`. It then switches on `meGWUtil.WitchIsNewest` using `welneZaNewestItem.Outlook`, `.eGroupware`, `.Both` and `.Neither`. The InfoLog controller's `GetAllBase` now only matches `welneZaNote` and `welneZaToDo`, and its comment says any other type returns an empty collection. Each of the other sync classes now switches on `OutlookNewest`, `eGroupwareNewest`, `BothNewest` and `NoNewest`. So the to-do class is the odd one out, and it probably no longer matches the enum definitions at all. Even if a `Task` value still exists, the controller would probably hand back nothing.

The fix is to rename, not to restructure. The item type becomes `welneZaItemType.welneZaToDo`, and the four cases become the shared names. What each case does stays as it is. `OutlookNewest` pushes to eGroupware via `UpdateeGW`. `eGroupwareNewest` pulls via `UpdateOutlook`. `BothNewest` logs the conflict and opens `frmOverwriteDialog`. `NoNewest` just logs. I could add aliases in the enum for the old names, but the other sync classes all moved to one vocabulary, and aliases would keep the inconsistency alive.

There is no `Case Else`. A value the switch doesn't list is skipped silently, so each name has to match exactly. I still need to check that the welneZaUtils and welneZaBase enum definitions contain these members. I also need to search the rest of the project for leftover uses of the old names.

A test should pin down two things. First, `GetAllBase` with `welneZaToDo` returns the InfoLog task entries. Second, each of the four newest outcomes sends a to-do down the matching update or logging path.